Buff lookups and buff notifications are handled inconsistently across the game. Soldiers, towers, building info panels, the buff shop and the raid-loot code each ask the buff manager for the same kind of multiplier under different names, and they listen for buff changes on different events. Soldiers need to use the buff manager's single multiplier lookup and its single buff start/end notification, like the other callers. Their health and damage bonuses from KELPLAR_VESTS and SHARPEN_SWORDS must stay exactly as they are now, and soldiers must still react when a buff is applied or cancelled.

Right now BaseSoldierAI subscribes to BuffManager.OnApplyBuff when it is set up and unsubscribes in OnDestroy. It reads its two buffs through GetBuffMul in three places: in LoadStats for KELPLAR_VESTS, in the damage stats for SHARPEN_SWORDS, and again inside the OnApplyBuff handler when either buff changes. BuffManager is standardising on one event, OnPlayerStateChanged, which carries the buff, whether it is now active, and whether it belongs to a peeked session. It is also standardising on one value accessor, GetBuffPercentage. Towers, BuildingBuffShop, Building and BuildingInfoHitpoints are moving to these same names, so the soldier code has to follow.

I am keeping the existing handler and only pointing the subscription at the new event. I am not writing a new handler or adapter. That keeps the apply/cancel logic in one place, including the part that removes the health bonus LoadStats already counted. The subscribe and unsubscribe must name the same event. The comment there warns that a static event left subscribed keeps destroyed units alive, so if I changed one side and missed the other, units would leak. I still need to check that the handler's parameter order and meaning (inID, inIsPlayerBuff, isCancel) match what OnPlayerStateChanged passes. The signature can compile and the booleans can still mean something different.

The value semantics are the main risk. The health bonus is computed as (int)(maxHitpoints * inc) - maxHitpoints, and the comment gives 100 at 1.2 as 20 extra. So GetBuffPercentage has to return a multiplier around 1.0, not a whole-number percentage. With no buff active it must return 1 so the bonus is zero. The side argument stays the same: !IsEnemy() at load, and !inIsPlayerBuff in the handler.

A test should pin down a few things. With no buff, KelpLarVestsHealthIncAmount is 0. With a 1.2 vests multiplier on 100 max hitpoints, it is 20, and it is not added twice when the apply event fires after LoadStats. SharpenSwordsDamageInc updates on apply and cancel. After a unit is destroyed, raising OnPlayerStateChanged no longer reaches it.